When a site update drops a service component (for example, moving a site from a plan with odbc to one without it), the component is destroyed but the quota it used is not given back, so the reseller's or ISP's counts drift. A component's own quota types can also be counted a second time through the service's virtual components. Dropped components should free their quotas, and each quota should be counted once.

Today `Update` destroys each dead component, takes it out of `components`, and also calls `SetInfoList` with false, which removes its data from `Info`. I think that removal is why the quotas stay held. The engine probably looks in `Info` for the components whose quotas it should release, and by then the dropped one is gone. So I stop removing it from `Info`. It is still destroyed and taken out of `components`. The engine can then find it in `Info`, release its quotas, and leave it out when it saves. I'll note that in the doc comment. I still need to check the engine side and confirm it really skips these entries when saving.

In the quota-gathering method, `seen` only guards against duplicates among the virtual service components. I seed it with every quota type belonging to `Info.ServiceComponents`, so those types are counted with the component the site holds and not again through the virtual service components. The lookups lower-case the ids, as the existing code does. A test should update a site from "who" down to "wh" and back, and check that the reseller's odbc and DSN usage goes back to its earlier value and that nothing is counted twice.